The comet-level buttons in the grid test UI (next, replay, and the branch that depends on chacheComet) each copy GridManager.instance.level into a throwaway local before writing "CometLevel" to PlayerPrefs. Similar single-use or never-used locals appear across the project and clutter the code and compiler output. Remove them, keeping every stored value and scene reload exactly as it is today.

In each handler, once DataMaster.instance.SaveDate() has run, the code stores GridManager.instance.level in tempComentNo. It then writes either that value or that value minus one to "CometLevel" and reloads "GridTest". The local is used exactly once, so it adds nothing. Its repeated name in the two chacheComet branches is just noise. I'll pass GridManager.instance.level, or level - 1, straight into PlayerPrefs.SetInt. The existing comments stay, because they explain the level-versus-level-minus-one convention. The GridManager note says Awake adds one, and GridManager stores level + 1, so those offsets have to stay exactly as they are. The level is read at the same point as before, so nothing changes in behaviour.

The same cleanup applies in the other classes. In GridManager, currentCD becomes level + 1, and the unused needNewAd read and the unused Instantiate results go. Also in scope are the unused iTween hashtable in IceControllor, the Xdist locals in MainMenuManager, the container variable, and the temporary ShopItem variables. The thing to check is that no removed local is read later in the same scope. A test should confirm that next stores level, replay stores level - 1, and the comet summary stores level + 1.